The upload endpoints (/upload, /multiupload and /diffupdate) write to whatever StoragePath arrives inside the regionHash. Nothing ties that path to the service's storage area, so an upload can create files anywhere the process can write. Uploads should be refused with the invalid-regionHash code (4304) unless the path lies under a configured storage root. A multipart body with no file part should get a normal reply, and a multipart type without a boundary should get an error reply, not a failure. The shared test fixture must support these cases.

Today the fixture starts the service with PrimaryUrl, TempPath and CFSecondPass only, so no storage root is configured. RegionHash always sets StoragePath to StorePath(fileVerId). Post always sends a file part. So no test can express an upload aimed outside the store, or a multipart request without a file. The handlers are about to check the target path against a StorageRoot setting, so the host needs that setting. I point it at Path.Combine(Root, "store"). StorePath probably resolves under that directory, but I still need to confirm that. Otherwise every existing upload test would start failing with 4304.

For RegionHash I add an optional storagePath parameter that defaults to null and falls back to StorePath(fileVerId). That keeps every current caller unchanged and lets the upload, multi-thread and diff tests pass a path under Root/"outside". I prefer this over a second helper because only StoragePath varies and the JSON shape has to stay identical.

I also need a helper that posts a MultipartFormDataContent holding only an uploadId field. With boundary set to false, it overwrites the content type with a bare multipart/form-data so the boundary parameter is gone. It parses the reply as a JObject, which assumes the service answers in JSON even on the error path. The tests should pin down four things: a 4304 code and no file created at the outside path for all three routes; "Begin" when the file part is missing; and "Error" when the boundary is missing.